In MiracleMgr's GetMiracleDesc, the local that holds a miracle item's rounded level is named `st`. The name says nothing about what the value is, and it sits right under a comment that talks about "level 7" and caps reached at particular levels. That makes the method, which covers around two dozen cases, harder to read and check than it should be. The variable should carry a name that plainly says it is the item's level, so the percentage maths reads naturally. The text produced for every miracle and every level must stay exactly the same.

GetMiracleDesc takes a miracle number and reads Global.saveData.MiracleItemLV at that index. It rounds the value to an int with Mathf.RoundToInt and stores it in a local called `st`. A switch over miracleNo, covering 0 through 24, then builds a formatted string from that local. Most cases multiply it by 5, a few by 4 or 3, and several clamp the result: 47 for monster size, 100 for the cooldown reductions, 133 for speed, and 77 for skill level-up cost and critical chance. Any other number falls to the default, which gives an empty string.

The trouble is only the name. `st` reads like an abbreviation for "stat" or "state", yet the value is the item's level. The nearby comments say so directly: "level 7 shows 35%", "first reached at level 16 (48 > 47)", "from level 21 onward (105 > 100)". When I check whether a cap threshold matches its comment, I keep having to remember that `st` means level. Calling it `lv` makes each expression, such as `lv * 5 > 100`, line up with the comment above it.

I considered going further. I could pull the repeated "if over cap, use cap, else use product" pattern into a helper, or replace the branches with Mathf.Min. I'm keeping this a pure rename instead. Restructuring the branches would change the shape of every case and invite mistakes in the thresholds, for example the `100+33` written form for speed. It would also make the change harder to review as behaviour-neutral. A rename in one method is easy to confirm by eye, and any clean-up of the clamping can happen separately.

The edge cases here are about making the rename complete and harmless, not about new behaviour. Every use of the old local inside the switch has to move to the new name: the multiplications inside string.Format and the conditions in the capped cases. Each multiplier must stay as it is, including ×3 for case 2 and ×4 for cases 8, 12 and 13, and the cap values must be untouched. A few cases (23 and 24 and their breaks) are indented with tabs rather than spaces. I'll leave that whitespace alone so the change stays focused. I also need `lv` not to clash with another identifier in scope in this method. It probably doesn't, but I'll confirm when I make the edit.

Nothing outside the method should need to change. The local is declared and used only within GetMiracleDesc, so callers and the save data stay as they are. The comment "For the ×5 items, level 7 shows 35%" already talks in terms of level and now matches the variable better, so it can stay.

A test should lock the method's output before and after. The check compares GetMiracleDesc for each miracleNo from 0 to 24 at a spread of levels against the current strings. That spread covers level 0 and low levels, the points where caps start (16 for case 2, 20 for cases 8 and 12, 21 for the 100% cooldowns, 27 for speed), and the level just below each. An out-of-range miracleNo should still return an empty string. Since the method is private, the test probably has to go through whatever public path shows the description, or through reflection.